In the sale transfer-out analysis view, a transfer-out line that has no matching transfer-in receipt still reports a receipt bill state when it is loaded as an object. It shows the default state (未审核, unapproved) instead of nothing. That misleads anyone reading the line, since no receipt exists to be unapproved. The state should be empty for such lines, the same way the receipt date already is.

SaleTransferOutAnalyse_View declares TransferInBillState as a non-nullable NamedValue<NameValueTemplate.单据状态>. When the row comes from a left join with no receipt, the column is null, but the property can only hold a value, so it falls back to the default. The existing test comment does not say that default reads as 未审核; it mentions only the date default, 0001-01-01. TransferInDate already handles this correctly: the test asserts it is null for the unreceived line rather than 0001-01-01. The state needs the same treatment. The simplest fix is to make the property nullable, which matches how the date is modeled. A "no receipt" sentinel or a check at every reader would be more work for the same result. I still need to check that code reading TransferInBillState, such as grids or prompts, copes with a nullable value. The grid assertions in this test are probably unaffected, because they do not display the state column.

For the test, I am extending the object-load check on the separately transferred line (sepId). It loads the single SaleTransferOutAnalyse_View row through a DmoQuery and asserts that both TransferInDate and TransferInBillState are null in one comparison. The comment will now mention both 0001-01-01 and 未审核 as the wrong values, so a regression in either field fails the test.